The flash algorithm runner has accumulated small pieces of noise that the compiler and analyzers flag. There is an unused `using` directive, and the three breakpoint writes carry redundant casts of the memory field. One comment also reads awkwardly ("the 4UL and 4UL constants"). The same cleanup is under way across the other host and probe files. The file should build with no such warnings and read cleanly, with no change in behaviour.

The runner writes the BKPT halfword at `layout.BreakpointAddress` in three places: the initial load, the protected-write path, and a later reload. Each time it casts `_memory` to `ITargetMemory` before calling `WriteAsync`. That cast is probably redundant, because `_memory` appears to expose `WriteAsync` with the same address, data, width and token signature directly. Before dropping the cast I still need to check the field's declared type. If it implements `ITargetMemory` explicitly, or has an overload that would bind differently, removing the cast changes which method runs. I would only drop it where the member resolves the same way. The `System.Buffers.Binary` import looks unused here now. I need to confirm nothing still calls `BinaryPrimitives` in this file. The loader keeps its own use of it.

The comment above `protectedWordCount` says "the 4UL and 4UL constants". I'm rewording it to "the two 4UL constants" so it still explains the widening to ulong, which stops a breakpoint near the top of the address space from wrapping. It also notes that `checked` still throws if the count exceeds int. The arithmetic stays untouched. There is no new behaviour to test. The existing runner tests should pass unchanged, in particular that the breakpoint still lands at `BreakpointAddress` after the image is written. A clean build with no new warnings is the real check.